The document list view model crashes when a document event arrives before any parent is selected or before the first load has finished. Today it throws a NullReferenceException. Such events should be ignored quietly, because there is no list yet that they could change.

In the document view model, three event handlers check whether Items is null before doing their work. The first looks up the DokumentKategorie for the incoming document. The second matches rows by Id. The third selects a DokumentViewModel from Items. When Items is null, each handler currently throws a NullReferenceException naming Items. The comment in the first handler says Items is null whenever no parent id is set or the first load has not yet finished. That is a normal state of the view model, not a programming error. An event published in that window tears down the handler and probably the caller too. The fix is to return early in all three places. There is nothing to update when no list exists, and the next load will fetch current data anyway. I leave the ReSharper suppressions and the Id-only matching as they are.

Tests should raise each of the three events while Items is still null and assert that nothing is thrown. They should also confirm that Items stays null afterwards. A further check should show that the same events still update the list normally once Items has been loaded.